The page-list refresh in MainForm6, and the similar dialogs, route trivial operations through small helper wrappers: pointer equality checks, int-to-pointer conversion, and holder objects that stand in for null and the empty string. Readers have to open each helper to learn what a comparison or an assignment actually does, and this hides intent in code that already works with native records. The goal is for these spots to use ordinary C# operators and literals directly, with no change in behaviour.

In MainForm6, the sentinel check on the channel record pointer goes through IntPtrEquality.IsEqual together with IntToIntPtr.Convert. The same pair guards each page record inside the loop over GetPageCount. When the lists are reset, the selected items are set from ObjectHolder.Value and the name fields from StringHolder.Text. These helpers presumably just compare two pointers, wrap an int in an IntPtr, and hand back null or "", but it is the call sites that need to say so. I want to write them as intPtr == new IntPtr(...), SelectedItem = null and currentName = "".

The risk lies in the holders. If ObjectHolder.Value or StringHolder.Text ever held anything other than null and the empty string, the currentName != null check and the combo box selection that follows would behave differently. I still need to confirm that before I replace them. The comment beside that check describes currentName as starting from StringHolder.Text, so its wording has to change with it. The ConstantTable lookups stay exactly as they are. I am only changing the form of each comparison, not its operands. Keeping the negated check on intPtr1 as !(a == b) leaves the logic easy to map onto the old code.

The other dialogs use the same kinds of wrappers for string inequality, decimal comparison, array creation and EventArgs, and I am converting those too. A good test is to refresh the page list with a sentinel record and with a real one, and check that the lists clear, that the skip and early-return paths match the current behaviour, and that an unlisted main channel leaves the combo selection unchanged.